When the loading scene is built in code, the AudioMapper it creates is empty. It knows no clip for any sound effect, music track or looping sound, so every audio request finds nothing. The mapper should come up knowing a clip for every Audio, Music and LoopAudio id, the way the editor would fill it. That way sound, music and volume settings can be exercised and tested.

Right now BuildLoading only creates an AudioMapper when FindObjectOfType finds none, and it just adds the component. Its id and path arrays stay unset, because in a real project the editor fills them in the inspector. Building the scene in code skips that step, so whatever looks up clips through the mapper probably comes back empty. The new tests that check volumes surviving a restart, and the effects tied to coins and queens, probably need the audio to resolve.

I'll pass the new mapper to a small helper that fills m_audioIds, m_musicIds and m_loopAudioIds from Enum.GetValues. It also builds matching path arrays with Select, so the two arrays line up index by index: "Audio/<id>.wav" for Audio and LoopAudio, and "Music/<id>.ogg" for Music. Taking every enum value avoids keeping a hand-written list that drifts out of date when ids are added. The clips are placeholders, and I still need to check that the loader accepts these paths or at least fails quietly. A mapper that already exists in the scene is left alone.